When the service starts, it opens a named system mutex and then releases it straight away. If another process already holds that mutex, the service does not own it, the release fails, and startup breaks. Startup should go on normally whether or not the mutex already exists or is held elsewhere.

Right now the startup code builds `_hsSecurity_mutex` with `new Mutex(true, name, out fTaken)` and then calls `ReleaseMutex()` without any condition. The `fTaken` value is ignored. When the named mutex already exists, the constructor does not give this thread ownership, so `fTaken` is false. In that case `ReleaseMutex` throws an `ApplicationException`, because the calling thread does not own the mutex. That exception probably stops the service from starting, which means `HsSecurity` and everything after it never get set up.

The smallest fix is to call `ReleaseMutex` only when `fTaken` is true. I could instead pass `false` for initial ownership and never release at all. That changes how the creation call behaves, though, and the existing pattern suggests the brief take-and-release is intended, so I'll keep it. The handle still stays open in the field either way, and I'll reword the comment to match. A test should start a second instance while the mutex is already held and confirm that startup reaches `HsSecurity` without throwing.